The module view models keep their underlying module in fields with unclear names: the base class calls it `ceo`, and the signalling-module view model declares its own typed copy as `bvr`. Neither name says what the field holds, and because the two differ, the derived field's claim to hide the base member is hard to check when reading the code. I want the base and derived view models to use one descriptive name for the module field, so the hiding relationship is plain and the code reads naturally. Behaviour must stay exactly the same.

Today `ModuleViewModelBase` stores the module it wraps in a protected field named `ceo`. The constructor assigns it and subscribes `module_PropertyChanged` to its `PropertyChanged`. Every public property, including `Name`, `SerialNumber`, `SoftwareVersion`, `BootVersion`, `HardwareVersion` and `Visible`, reads through it. So do the control initializers, `visibilityManager`, the digital input, output and temperature helpers, the write path that calls `WriteProperties`, and `ConfigurePoll`. The name tells a reader nothing about what the field holds.

The signalling view model `xKOxViewModel` adds a second protected field, `bvr`, typed as `SignallingModule` and marked `new`. Its doc comment says it hides the base member. But the base member is called `ceo`, so the `new` is not hiding anything by that name. The two fields simply sit side by side, and both are set to the same module: the base constructor assigns the base field, then the derived constructor assigns `bvr` before it calls `setProperties` and `subscribeToModelChanges`. That is the real problem. The code says one thing, the names say another, and neither name means anything.

My fix is to give both fields the same descriptive name, `_module`, which also matches the constructor parameter. The `new` declaration in the derived class then really does hide the base field. Inside `xKOxViewModel`, `_module` resolves to the typed `SignallingModule`, which is what `DigitalInputs`, `DigitalOutputs`, `InputName`, `OutputName`, `setProperties` and `subscribeToModelChanges` need. The base class keeps using its own `Models.Module`-typed field. I considered dropping the derived field and casting the base field wherever the typed members are needed. That would change more code, add casts at every use, and go against the existing comment, which relies on the typed field. Turning the base field into a typed generic parameter would be a larger redesign than this cleanup calls for. A pure rename keeps the behaviour identical.

I have to keep the ordering rules intact. The comment on the derived constructor says field assignment must precede `setProperties` and the subscriptions, and that stays true with the new name, so I only update the comment text. Hiding means the base and derived fields are still two separate storage slots. Code in the base class, such as `Visible`, `WriteProperties` and `ConfigurePoll`, keeps reading the base field, which holds the same object, so nothing diverges. The existing oddities stay as they are: the null check in `Visible`, the missing bounds check in the output initializer, and the handler that is never detached. The comments describing them only need their field name updated.

Any other class that derives from `ModuleViewModelBase` and touches `ceo` will stop compiling, so I need to search the project for remaining uses of `ceo`. The same goes for `bvr`, in case something derives from `xKOxViewModel`. Derived classes that declared their own field already named `_module` without `new` would now get a hiding warning, so those need a look too.

A test should confirm that nothing observable changes. The base view model should still return the module's `Name` and version strings and report `Visible` from `IsValid`. It should still call `PollProperties` from `ConfigurePoll`. For `xKOxViewModel`, `InputName` and `OutputName` should return null for an index at or past the count and the entry's name otherwise. The valid-input and valid-output counts should match the module, and the captions set in `setProperties` should come from the first two outputs and inputs.